Reading INI settings has two problems. A value longer than the fixed read buffer is silently cut off. Reading a whole section throws an index exception as soon as a line has no '=' in it. Long values should come back whole, and lines without an '=' should simply be left out.

ReadValue allocates a StringBuilder of BufferSize and makes a single GetPrivateProfileString call. It ignores the return value. That API copies only as much as fits, so a longer value is truncated with no sign of it. When the result fills the buffer, the return count comes out at about the buffer size minus one. I'll loop instead: while the returned length is at least k - 1, double k, allocate a new StringBuilder and call again. Checking ">= k - 1" costs at most one extra call when a value exactly fills the buffer, which is fine.

In the section reader, each line is split on '=' with a limit of 2, so any '=' after the first stays inside the value. d[1] is then read without a check, and a line with no '=' produces a one-element array and throws. I'll skip entries where d.Length < 2 rather than store an empty value, since such lines are not key/value pairs.

Tests should cover three cases. A value longer than BufferSize is returned in full. A value that exactly fills the buffer is also returned in full. A section with a bare line yields only the proper pairs.